The microphone settings tests build their own private version of the app: a hand-made TuneUnity with its own logger and services, a bare GameObject carrying the account screen's UI document, and a navigator opener wired by hand. Because of that they do not check what a player actually gets. The screen is not the one the real scene builds, and navigation skips the real start-up path. These tests should run against the app as the player starts it, with the real scene, bootstrap and frame loop, and reach the account's microphones tab through that start. That way they catch regressions in how the screen is put together and opened.

Right now the constructor for MicrophoneSettingsTests builds a ZApp with a Serilog logger and registers TuneSitemap on its own. It wraps that in a TuneUnity, creates a GameObject named "account", loads the AccountScreen visual tree from Resources, adds the AccountScreen component, and points Navigator.Opener straight at the screen's HandleDeepLink. Open calls HandleDeepLink directly with TuneDeepLink.FromPath. None of this goes through the scene the player runs, so the tests pass even when the real scene wires the account screen wrongly.

There is already a StartedApp helper that builds PlayerScene, installs the engine loop, and waits until Tune is running and the splash screen has been hidden. I'll hold one StartedApp, take Tune from it, and find the screen as the single AccountScreen in Scene.Screens.AllScreens. Using Single also checks that the scene registers exactly one account screen. Root then comes from _screen.Root instead of a UIDocument I built myself. Dispose calls _app.Dispose instead of destroying the host object. I still delete TunePrefs.FilePath before and after, so preferences don't leak between tests.

The microphone setup stays the same. I cast the manager to MicrophoneManager from _tune.AudioVideo.Microphones, create two StandInMicrophones, and add only the desk one at first. It is probably worth confirming that the scene's Tune really exposes a MicrophoneManager there. Open now goes through _app.Open(path). That helper seems to be synchronous, so I'll return Task.CompletedTask and leave the existing async test bodies untouched. I should also check that _app.Open drives the frame loop far enough for the tab to render before the test queries "microphones" and "level". Otherwise the dropdown or meter may not exist yet.

The SynthesizersScreenTests move the same way and need StartedApp to take an optional sound storage folder. Here the default null is enough. The using lines for IZ.Core.Contexts, DI, Serilog, UnityEngine and Veldetro.Core.Sitemap become unused and should go. The tests should still pin the same behaviour: choosing a microphone listens to it and the meter shows its level, now through the real start.